The iOS design model code repeats small helpers that shared infrastructure already provides. The document class walks its model tree with a private recursive routine, the parser keeps its own type-depth calculation, and several places look up child elements by key or read attributes by hand. The aim is to drop these copies and use the common helpers, with parsing, id lookup and simulated-metrics results unchanged, so the code is shorter and has one tree walk to maintain.

In the document class, FindById and FillFromContainers both call a private static Descendants method. It goes depth-first through Children, skips null children, and yields each descendant but never the root itself. I want to replace it with the WalkChildren extension from Xamarin.Interface.ViewHierarchy and then delete the private method. There are two things I still need to check. WalkChildren has to keep the same contract: root excluded, nulls skipped, pre-order. Pre-order matters for FindById, because FirstOrDefault returns the first match and the order decides which node wins if ids ever repeat. FillFromContainers only collects ProxiedViewController instances, so order matters less there, but a root that suddenly shows up in the sequence would still change its result.

While I'm in GetSimulatedMetrics, I want to simplify the status-bar default. Today it builds a throwaway SimulatedMetricsContainer and merges it in with FillFrom. That branch only runs when StatusBarSet is false, so I plan to assign metrics.StatusBar directly. This is only equivalent if assigning StatusBar leaves the object in the same state the merge did, including how StatusBarSet is reported afterwards. I need to confirm that before relying on it. The related cleanups in other files go the same direction: the parser's Depth moves to MethodLookup.Depth, and element lookups use ElementByKey. Tests should check that FindById finds nested ids, that it returns null for a null id or for the root's own id, and that a segue-derived controller without a status-bar setting still gets a default status bar, except when targeting watchOS.